The desktop parts library builds its user folder and MyParts file paths by gluing pieces together with a hard-coded backslash. Under Mono on Linux or macOS this produces wrong paths, so the user library cannot be created or found. Paths should resolve correctly on any platform.

Right now the desktop initialization builds _path by concatenating the Personal special folder, a literal "\\", and the UserPartsLibraryRootFolder app setting. It then builds _filePath by appending another "\\" plus MyPartsSQLCeFileName. On a Unix-like system the backslash is an ordinary file-name character and not a separator. The code would then create a single oddly named entry instead of a folder under the home directory, and the MyParts seed copy would land in the wrong place. I'll switch both joins to Path.Combine, which uses the platform separator and won't double one up.

The same backslash assumption lives in Library: name extraction searches for "\\" with an index greater than 0, and the user-share file path concatenates with "\\". Those need to use Path.DirectorySeparatorChar and Path.Combine too. The name check should accept index 0, since absolute Unix paths begin with the separator. I should also look for any other "\\" joins elsewhere in the project. A test should pin down that MyParts is created under the configured folder, gets the name "MyParts", and opens as CurrentReadWrite.